The font librarian window has several behaviours that nothing checks: previewing a group should show that group's fonts, a new folder under My Fonts should appear with a default name ready for renaming and should accept imported fonts, and removing a font should only drop it from a group but delete the file when it is removed from a folder. There is also a bug: a group that lists the same font twice still shows it after the font is removed. Removal should clear every copy. These paths touch user files, so they need tests.

The librarian tests already start a MainForm, find tree nodes by path and invoke private handlers through Ui.Call, so the new cases fit that pattern. The groups fixture probably includes a group called "Twice" holding a.ttf more than once. Removing that font runs the profile's removal, which calls _FontList.Remove. That drops only the first match, so the profile still holds the font and the group keeps listing it. The fix is to remove every equal entry. Because the font appears only once in the view, the user expects one removal to clear it. Removing the duplicate at add time would be an alternative, but it leaves lists that are already saved with duplicates unfixed.

The removal test must pin down the difference between the two parents. Removing a.ttf under the "Twice" group, answered Yes, must leave the file under My Fonts/Old on disk, empty the group node and empty ProfileManager's FontList for "Twice". Removing the same font under the "Old" folder must delete the file and empty that folder node. The new-folder test checks that CreateNewFolderMenuItem_Click makes a node called "Unnamed1" that is in edit mode. It then imports DejaVuSerif.ttf into that folder through ImportToMyFontsMenuItem_Click and checks that the file is copied into the folder and shown as its first child. The preview test runs BrowseProfileFonts_Click on the group and reads the FontControl names in FontsPanel, expecting only "DejaVu Sans".

The import goes through a real file dialog. Ui.Answer can press OK, but that only accepts whatever name the dialog already has. I will add a static Ui.FileName. When the dialog is answered OK, the helper types this path into the dialog's editable filename combo box and then clears it, so the value cannot leak into a later dialog. The helper picks the editable combo box by its DropDown style. That choice probably needs a check against the real dialog layout.